The flow node types (Start, End, If, Assign, the query and SMS nodes and the rest) and the abstract input and output parameter types no longer live under the Flows sub-namespaces. They now sit directly under ServiceStudio.Model.Nodes and ServiceStudio.Model.Variables. The per-type collection metadata lookup in Flows still names them by their old fully qualified paths, so it no longer builds. Those lookups need to point at the new locations. Every type must still get exactly the same collections, in the same order, so reference searches over flows behave as before.

The method is a long else-if chain. Each branch compares the generic Type parameter against one concrete type using exact equality with typeof. Each match yields one or more collection metadata objects: NodesShownInESpaceTreeCollectionMetadata, NodesNotShownInESpaceTreeCollectionMetadata, InputParametersCollectionMetadata or OutputParametersCollectionMetadata. Every node branch names its type as ServiceStudio.Model.Flows.Nodes.X. The two parameter branches use ServiceStudio.Model.Flows.Variables.X. Those paths no longer resolve now that the types sit in ServiceStudio.Model.Nodes and ServiceStudio.Model.Variables, so the chain has to follow them.

I'll keep every reference fully qualified and change only the namespace segment. Adding a using for the Nodes namespace and writing the short names would be tidier. But many of these simple names are generic words: Start, End, If, Switch, Comment, Assign, DataSet. A neighbouring file already carries a comment explaining that it spells out a namespace so that Condition resolves to the Links type. Short names here could bind to the wrong type, or become ambiguous when some other namespace is imported later. Full qualification avoids that and keeps the file consistent with its siblings.

The comparisons are exact-type tests, not assignability checks. That makes them quietly fragile. If a name resolved to a different type with the same simple name, the code could still compile, but the branch would never match and the call would drop to the final else. So I'll check that each new path names the same class that the old one did, not just something that compiles. I won't touch the order of the branches or the collections each one yields. AbstractDataSet and AbstractQuery yield the shown collection, then the hidden one. AbstractContentNode, AbstractSMSContentNode, AbstractWebContentNode, AbstractWebInteractiveContentNode and QueueBulkSMS yield only the shown collection. The concrete nodes such as AdvancedQuery, Assign, Start, Switch and QueueInteractiveSMS yield only the hidden collection. The existing comment on the bulk and interactive SMS asymmetry stays where it is, because that behaviour is unchanged.

The same move affects the other generated lookups, and they change in the same way. The AbstractFlow-level chain drops the Flows segment from AbstractNode, AbstractQueryRecord, AbstractVariable, AbstractWidget, Argument, Assignment, AttributeReference, AttributeSort and the DataSetOperations types. Another chain updates Links.Condition and the Nodes types. One file also drops a using static import of BridaniaSourceControl and writes IAction, IIfWidget and IWidget as global::ServiceStudio.Model.Interfaces names. That import was probably letting unqualified interface names bind somewhere unintended. The remaining chains and any hand-written typeof checks elsewhere in the project still need a search for leftover Flows.Nodes, Flows.Variables or Flows.Links paths.

One subtlety is the first branch in this hunk, AbstractContentNode, which belongs to an else-if that continues from an earlier branch yielding both parameter collections. Its neighbours are unchanged, so only the type paths move. The final else keeps whatever fallback it already has, and I'm not altering it.

A test should enumerate the result for a representative set of types and assert the exact sequence, not just membership. AbstractDataSet and AbstractQuery should give shown then hidden. QueueBulkSMS should give only shown and QueueInteractiveSMS only hidden. Start, End and If should give only hidden. AbstractInputParameter should give only the input parameters collection and AbstractOutputParameter only the output one. A broader check that every node type in ServiceStudio.Model.Nodes hits a dedicated branch, rather than the fallback, would catch a stale or misresolved name in any of these chains.